In ExchangeRulesAgent, the TNEF attribute-copy routine uses an unclear local name, `numArray`, for its byte buffer. The same vague naming (`num`, `rresult`) shows up in nearby property-copy and HTML-entity code. Give these locals names that say what they hold, with no change in behaviour, so the copy loops are easier to read and review.

The attribute copy starts the attribute on `writerTnef` and allocates a byte array of `reader.AttributeRawValueLength`. It then calls `ReadAttributeRawValue` in a loop, advancing `count` until it reaches `length` or a read returns zero or less. It writes only `count` bytes. The logic is correct. What hurts is the name `numArray`, which says nothing about what the array holds. Renaming it to `buffer` is the whole change here. I keep the loop as it is: the early break on a non-positive read and writing `count` rather than `length` both need to stay.

The same clean-up goes into `CopyPropertyValue`: `num` becomes `length` and `rresult` becomes `count`, so both copy loops read alike. In the entity encoder, `num` becomes `code`, and the `(int)` cast goes because a char converts to int implicitly. The hex and decimal output stay the same. Since nothing functional changes, any existing TNEF round-trip and entity-encoding tests should still pass unchanged. The one thing worth pinning down is that short reads still write only the bytes actually read.